The ModifyTable tool still reads its input dataset through the older single-value members of the SourceItemList parameter: `Value` and `IsEmpty`. Other tools (FindDuplicates, ExtractRasterZonalStatistics, ImportFields, Statistics and the raster/point internal tool) are moving to the newer multi-entry accessors for the same parameter type. ModifyTable needs to read its input the same way so it builds and behaves consistently with them. The default output path, geometry detection, field-source and geodatabase checks, and Execute should all keep working on the first input entry.

Today ModifyTable takes its input source from `InputDatasetParameter.Value` in several places. These are the default output path update, which sets `HasGeometry` when the source is an `IGeometryDataSource` or `FeatureSource2`, and the enablement checks that cast the source to `IFieldSource` or test whether `GetDatastore()` is a `Geodatabase`. Execute does the same through `inputDataset.Value`. The enablement checks are guarded by `!InputDatasetParameter.IsEmpty`. The sibling tools now use `FirstEntry` for the single source, `Entries` for the collection and `IsEmpty2` for the emptiness test. ModifyTable should follow the same convention so that every consumer of SourceItemList goes through one API.

The change is mechanical. `Value` becomes `FirstEntry` everywhere a single source is read, and `IsEmpty` becomes `IsEmpty2` in the three guarded blocks. Since this tool only ever works on one input, `FirstEntry` is the right match. `Entries` would only make sense where the code iterates, as the raster tool does. I keep the rest of the logic unchanged: the `useInputSelection` decision in Execute, the `enabled` flags and the `UpdateDefaultPathAsync` call.

One edge case is that the default-path method now reads `FirstEntry` without an emptiness guard. Whatever `FirstEntry` returns for an empty list, probably null, flows into the type checks. Those `is` tests tolerate null and just yield false, as the old code did with `Value`. Inside the guarded blocks, `FirstEntry` could still be null if `IsEmpty2` and `FirstEntry` disagree in some case. `inputSource.GetDatastore()` would then throw, so `IsEmpty2`'s semantics need a look. A test should cover three things. The default path sets `HasGeometry` correctly for a feature input and a table input. Options are disabled for a non-geodatabase input. Execute operates on the first entry.